The request/callback code still calls the mask and loading singletons through their `Prog_`-prefixed methods: `Prog_Lock`, `Prog_UnLock`, `Prog_Show` and `Prog_Hide`. We want every caller to use the plain `Lock`, `UnLock`, `Show` and `Hide` names on `SSWYUIMask.Instance` and `SSWYUILoading.Instance`, starting with the supermarket scan/exchange, task and verification-code requests. This keeps the project consistent and lets the prefixed names go away. Behaviour must not change. Each request must still lock and show loading under its key, and its callback must still release both under the same key, whatever the result.

In this controller there are four request/callback pairs. They are the QR code order check, `Send_Goods_Scan_Exchange`, `Send_GetTask` and `ResendVerificationCode`. Each request calls `SSWYUIMask.Instance.Prog_Lock(NAME, (int)MaskLevel.High)` and `SSWYUILoading.Instance.Prog_Show(NAME)` before sending to the support server. The matching callback (`Get_Send_QRCODE_CallBack`, `Get_Goods_Scan_Exchange_CallBack`, `Get_TaskCallBack`, `ResendVerificationCodeCallBack`) calls `Prog_UnLock(NAME)` and `Prog_Hide(NAME)` first, before it looks at `re_result`. Because the release comes first, any result character clears the mask and the spinner, not only '1' or '0'.

The need is a naming change, not a bug fix. The same pairs in other controllers are moving to the unprefixed names. Those include registration, the recharge code, the random nickname, the VIP month card, the task list and the hall messages. This file has to move with them so the project calls one consistent set of names. I still need to check whether the `Prog_` variants stay on the mask and loading classes once the callers are migrated, and whether anything else in the project calls them.

The repeated lock-and-show at the top of each request, and unlock-and-hide in each callback, could go into a small helper on the controller. I won't do that here. This change should be a mechanical rename that I can check by eye against the other controllers making the same swap. A helper would change the shape of four methods at once and mix a refactor into a rename. Keeping each call in place with only the method name swapped makes it easy to see that no key or argument moved.

The main thing to keep exact is the key. Every lock and show uses `NAME`, and every unlock and hide must use the same `NAME`, or the screen stays masked. As the comment at the top says, if no callback arrives, both stay on, and the rename does nothing about that. The level argument also has to carry over unchanged: `(int)MaskLevel.High`, cast to int as before. Other callers pass 99 or `MaskDepthEnum.LockDepth`. I'll leave those values alone, because each controller keeps whatever level it already used. The order of calls also stays the same: lock before show, unlock before hide, and the release still runs before the result branches. That keeps the any-result unlock in `Get_Goods_Scan_Exchange_CallBack` and `Get_TaskCallBack`.

Beyond this file, every other caller of the prefixed methods has to switch in the same change so the build stays consistent. The other controllers listed above are part of that. There are probably more callers still to find with a project-wide search for `Prog_Lock`, `Prog_UnLock`, `Prog_Show` and `Prog_Hide`.

A test should show that, for each request here, the mask is locked at the high level and loading is shown under `NAME`. It should then show that calling the matching callback with '1', with '0' and with some other character leaves the mask unlocked and the spinner hidden under that key. It is also worth showing that two overlapping requests with the same `NAME` behave as they did before the rename. The counting or replacement semantics belong to the mask and loading classes, and I need to check that they did not change along with the names.